On the order detail view, the call button always dials the same hard-coded placeholder number rather than the customer's real number. The view also gives no way to share or mark the job location, and no way to report a problem with the order. The call button should reach the right person. Customers should be able to flag a location and report an issue from the order itself, as they already can elsewhere in the app.

Right now the call handler checks CrossMessaging.Current.PhoneDialer.CanMakePhoneCall and then dials a fixed "+920000000000". If the device cannot place calls, it shows the InvalidAction alert. The fixed number is clearly a placeholder. The view should dial the PhoneNumber it already holds. If PhoneNumber is empty, the dialer gets nothing useful, so that case probably needs a look. The view also has no handlers for marking a location or for reporting a problem. The order-detail sibling view now gains a report handler, and I want the same behaviour here.

For reporting, I follow the same pattern as the sibling: fetch the "CustomerIssues" values via Registry.Get<IMobileService>().GetValueType, then launch ReportProblem with an IssueSubmissionModel carrying _OrderId. That needs the GaltaNia.Customer using. The lead view's old popup built its dropdown by hand; I am not copying it. The mark-location handler calls the existing ShareLocation. Both handlers are guarded by _IsTapped so that double taps don't stack. The report handler clears the flag after the wizard returns. If GetValueType throws, the flag stays set, which is worth checking. The mark-location handler only sets the flag, so whether ShareLocation clears it needs a look. The XAML must wire MarkLoc_Clicked and Report_Clicked. A test should pin that the call uses PhoneNumber and that a second tap during the report flow does nothing.